There is no test today showing that the parser's document-to-bitmap conversion renders every page of a PDF file. A multi-page file should produce one image per page, each drawn with that page's content. Without a test, a regression that drops or garbles later pages would go unnoticed.

The existing tests in this class build in-memory documents with a Document helper and check rendered pixels through a Pixel helper. One of them reads a tile buffer and checks that tile pixel (20, 25) is green. None of them goes through PdfParser.DocumentToBitmap, which takes a FileInfo, a resolution and a third argument that I pass as null. That is the path a user takes to turn a file into images, so I want coverage for it end to end. Probably the method returns a list whose items can be cast to PdfRenderingSurface; I still need to check that against its signature.

I save Document(2) to a uniquely named temp file and delete it in a finally block so failures do not leave files behind. I construct the parser with null and the temp path, and render at 72 so page units map to pixels one to one. The test should pin down two things. The count must be exactly 2, so no page is dropped. The second image must have opaque red at (20, 100), which shows the later page is really rasterized and not a blank or repeated first page. That expectation assumes Document draws red at that spot on page 2, which I still need to confirm against the helper.